In CustomisationModel, the block that applies the warpaint settings stores whether the warpaint changed in a local called flag2. The name says nothing about its meaning, so the update condition is hard to read. It should get a descriptive name, with behaviour unchanged.

Right now the method calls SetValue for Warpaint and saves the result in flag2. It then calls SetValue for WarpaintColour inside the if condition, ORs that with flag2, and calls UpdateWarpaint with both current values. Someone reading the condition has to work out that flag2 means "the warpaint type changed". I'll rename it warpaintChanged. That name matches what the local records, and the condition then reads as plain intent.

The order of evaluation matters. The WarpaintColour SetValue has to run every time, and it does, because it comes first in the || expression and the stored bool comes second. Inlining both calls would risk short-circuiting and skipping the colour update, so I keep the local and only rename it. Nothing else changes, and no new test is needed beyond checking that warpaint and colour updates still happen.